The pet's summon button should heal the hero, not attack. Today it just fires the pet's attack skill at enemies on a 20-second cooldown. Pressing it should restore some of the hero's health, still with a 20-second cooldown. A second summon after the cooldown should heal exactly as much as the first. The pet's skill object should switch off again once the skill is used. The play tests should prove this, and should show that the hero's own skills alone still kill the 600-HP enemy in room 9 and clear the room.

Right now the scene setup treats the pet like the hero. It deactivates `pet.skill`, sets `SkillCd` to 20 and runs the same `SkillStep` the hero's skills get, so the pet's press is just one more hit on the enemy in front. The skills test relies on that: it presses `skillBtn[0]`, `skillBtn[1]`, `petSkillBtn` and `skillBtn[2]` in turn, checks the enemy's private `curHp` drops each time, and breaks out early once the enemy is dead. The pause test also asserts that the pet's skill object is active after unpausing. With a healing pet, that is no longer the state to expect, so I drop that assertion.

In setup I destroy the existing pet skill component and put an `AssistantSkill` on the same GameObject. It is typed as a pet's `RecoverHpWithMultiple`, with `baseNum` 0.2, `addNumWithLevel` 0.02 and `SkillCd` 20. I fill it in and assign it back to `pet.skill`, so everything that reaches the pet's skill through that field keeps working. I reuse the skill type the code already has for healing rather than bolting a heal onto the attack skill and its `SkillStep`, which is built for striking the enemy ahead.

The test needs the hero to be hurt before the first summon, or a heal has nothing to show. It waits up to 20 seconds for `Player.self.curHp` to fall below 3000, and it also sets `Player0Level` to 29, probably so the hero's stats leave room for the heal. Before each pet press it waits for `petSkillCdText` to go empty, allowing 21 seconds for the cooldown. It then steps up to 40 frames until health rises, records the first gain, and requires the second to be positive and identical. If the hero sat at full health, or the heal were clipped, that equality would break. So it pins both the amount and that the cooldown really resets. After each heal the pet's skill object must be inactive.

Since the pet no longer does damage, the attack sequence becomes `skillBtn[0]`, `skillBtn[1]`, then `skillBtn[0]` again after its 5-second cooldown. I remove the early break. Every attack press must now strictly lower the enemy's HP, which means the enemy has to survive the first two hits and die on the third. The kill count and room-clear checks stay as they are.